The affiliates combo check in `roleBase.checkBuildingAffiliates` is hard to read. Its locals have meaningless names: `list`, `array`, `array2`, `array3`, `array4`, `num`, `num3`, and the loop variables `item` through `item4`. Anyone reviewing or changing the rule that a player gets the affiliates bonus for owning all four non-special building types on one street has to work out what each variable holds. Please give these variables descriptive names so the add and remove branches read clearly. Game behaviour, tip texts and combo flags must stay exactly as they are.

The method takes the tiles of one street from `tileBlock.streetsContainer[streetIdx]`. If the street does not yet carry `PROFIT_COMBO_FLAG.FLAG_AFFILIATES`, it marks which building types this role owns there and skips `BUILDING_TYPE.SPEC`. It does this in a four-slot bool array, indexed by the type value minus one. It then walks that array with a while loop and clears `hasAllTypes` at the first missing slot. On success it shows a tip and adds the combo effect to every building the role owns on the street. In the remove branch it repeats the scan but skips the tile under `bdCtrlUpdated.blockOn`. If a type is then missing, it clears the flag and removes the combo effect from the role's non-SPEC buildings.

The logic is sound, but the names hide it. `list` is really the street's tiles. `array` and `array3` hold the owned types. `array2` and `array4` are copies of the same reference and exist only to be iterated. `num` and `num3` are type indexes. The numbered suffixes suggest four distinct things when the two branches hold exactly the same things. My plan is to rename `list` to `streetTiles`, the flag arrays to `ownedTypes`, the second references to `typesToCheck`, the counters to `typeIdx`, and every loop variable to `tile`.

The add and remove branches are sibling blocks of an if/else, so I can reuse `ownedTypes`, `typesToCheck` and `typeIdx` in both without a scope clash. Inside the add branch there are two foreach loops over `streetTiles`, the type scan and the later loop that applies the bonus. C# lets both declare `tile` because each foreach scopes its own variable. I need to check the code between the scan and the application loop, which I'm not changing, for any other local already called `tile` in an enclosing scope. C# rejects a nested redeclaration, so the compiler would flag that at once.

I could also delete the redundant alias and write a plain for or foreach over `ownedTypes`. Another option is to pull the duplicated "owns all four types" scan into a helper that takes an optional tile to exclude. Both would be nicer, but they change structure. Keeping the alias and the while loop keeps this a pure rename, so a reviewer can check it token by token against behaviour. Folding the duplication into a helper can be a separate step.

There are edge cases to keep intact. The `- 1` index offset stays as it is. The `!(tile == bdCtrlUpdated.blockOn)` form stays, because it goes through Unity's overloaded equality. The explicit `(bool)` casts on `buildingCtrlOnBlk` stay for the same reason. The application loop in the add branch still does not filter SPEC buildings, while the removal loop does. A rename must not quietly "fix" that asymmetry. No signatures change, so no callers need edits.

To verify, I'll check that the game compiles and play a short scenario. Building the fourth distinct type on a street should show the "第{0}街湊足四種類…" tip and raise the profit rate on the role's buildings there. Removing one of those buildings should show the "{0}的關係企業效果已被破壞" message and drop the bonus. Removing a building whose type is still covered by another one on the street should leave the combo in place. That last case exercises the skip of `blockOn`.